The trend dialog's Add and Edit factory methods still take the old ProcessingContext and SelectionContext parameters, while the rest of the code is moving to the channel manager and the measurement manager interface. The dialog should be created from those instead, so callers can pass in the objects they already hold.

Today TrendDialog.Add takes a ProcessingContext, a SelectionContext and a ViewType, and TrendDialog.Edit takes the same first two plus the existing measurement, view type and HarmonicSettings. Other code is switching over. IMeasurementManager now has a ProcessCapture method, and marker code such as SideTracker now uses MarkerPair.Line1/Line2 and AxisSample.IsFloatValueSet/Data. So these two factory signatures are probably the remaining places that tie the dialog to the old context types. I will make the first parameter a ChannelManager and the second an IMeasurementManager, keeping the names context and selection so the method bodies and named-argument callers still bind.

Renaming the parameters to match their new types would read better, but it widens the change to every use inside the dialog. I'll leave that for later. What I still need to check is whatever the dialog body calls on these parameters: each member it uses has to exist on ChannelManager or IMeasurementManager. Every call site of Add and Edit also has to pass the new objects. A test should pin down two things. Add must still leave the measurement and options null, which marks adding rather than editing. Edit must keep the supplied measurement and options.